Pausing the game twice in a row, for example pressing Escape and then pressing the pause button, breaks the unpause: the game resumes frozen. Repeated pause requests should be harmless. Resuming should restore the speed the game had before it was first paused. Loading the front nine hole files should also only need read access to them.

Today PauseGame always stores the current Time.timeScale in timeScaleBeforePause and then sets the scale to 0. If it is called a second time while paused, it saves 0 over the real value. UnPauseGame then probably restores 0, so the ball and timers stay frozen after resuming. The fix is a guard on gamePaused: only the first call records the scale and pauses, and later calls do nothing. I prefer this to changing UnPauseGame to pick some default scale, because the real prior scale may not be 1. The round test for pausing should send Escape and then call GameUI.PauseGame, then check that the game is paused and, after resuming, that the ball moves again.

Separately, the hole loading uses File.Open with only FileMode.Open. That asks for read and write access, even though the file is only deserialized. Passing FileAccess.Read avoids failures on read-only files. UnPauseGame probably needs a check that it does nothing when the game isn't paused.